When this message is parsed, the row filters it carries are lost. The receiver ends up with no filters and keeps its old filter type. The filters, and how they combine, should come back intact on the receiving side so the receiver filters rows the same way the sender intended.

Right now the parser reads the drop-down field index and then moves on. The filter fields element is never handled, so DataFilters stays empty and FilterType keeps whatever value it already had. I'll catch TPC_Constants.FILTER_FIELDS at the same point. I'll read the filter type from its FILTER_TYPE attribute with MIROLIX_GenHelper.StringAsEnum, using the current FilterType as the fallback, so a missing or unknown value changes nothing.

For the individual filters, I'd rather not hand-parse each one with the forward-only reader. I'll pull the element's outer XML into an XmlDocument and let MIROLIX_DataSetFilter.fromXml read each child, which probably keeps parsing consistent with how filters are written. The message has no data set, so each filter gets a fresh empty MIROLIX_DataSet. The filter keeps its field index, and the receiver resolves the column. ReadOuterXml moves the reader past the element, so I still need to check how the surrounding loop positions itself afterwards. Tests should cover a round trip with several filters of each type, an empty filters element, and a missing type attribute.